The test helper that picks a combo box entry by its visible text builds its own list of item texts, separate from how the other tests read a combo's entries. It should match text exactly as those assertions see it. The comment on the report helper also wrongly says "viewers".

Pick currently finds the index by casting the combo's Items to object, mapping each through GetItemText, materialising a list and calling IndexOf. The assertions probably read combo contents through an Items(f, combo) helper, which must already exist and return an array, since Array.IndexOf is used on it. Having two ways to turn a combo's entries into text lets them drift apart, for example if Items ever formats or filters differently, and then a test could assert on text that Pick cannot select. Routing Pick through Items keeps one definition. A missing text still gives -1, so SelectedIndex = -1 clears the selection before OnSelectionChangeCommitted is raised, the same as today.

The Report comment says the viewers are closed, but the helper takes Single() CRViewer from Application.OpenForms, so it deals with exactly one viewer. I reword it to the singular. Tests should keep showing that a text listed by Items is the one Pick selects.